The host's animator for the menu doesn't behave like the real game's. The garage only shows a car after a separate "garage" trigger (2) fires, yet in the game the shown car simply follows the "araba" integer. The stage screen ("ready", trigger 1) and the info screen ("csInfo", trigger 5) can only be entered from "menu". So the menu tests have to fire trigger 2 by hand and step frames in ways the game never does. The animator should follow the game, and the tests should drive it the way a player would.

Right now the host sets up the menu's controller so that "menu" goes to "ready" on trigger 1 and to "csInfo" on trigger 5. Each car state "carN" is entered from "menu" only when trigger 2 fires and "araba" equals N. Going from one car to another, and back to "menu" when "araba" drops below zero, already depends on the integer alone. So entering the garage is the one step that needs a trigger. The menu tests cover for this by adding "press levelHolder SetTrigger 2" before almost every garage check, and that is the part that doesn't match the game: there the car on screen follows "araba".

The fix belongs in the host's animator. I'll make the "menu" to "carN" transitions depend only on the "araba" condition, and I'll give "ready" and "csInfo" an any-state source (null), the same way "go" on trigger 3 already works. The comment describing the menu's states needs to change too, so it no longer mentions a garage button trigger. I could leave trigger 2 in place and keep firing it in the tests, but then the tests would go on checking behaviour the game doesn't have, so I'm dropping it.

Once the car transitions no longer need a trigger, the car state is entered as soon as "araba" is set, which may be at start-up. That changes timing in the garage tests. The test that starts after "frames 200" with "currCar" 1 and "car2" 1 should now reach "car1" on its own. The test that leaves the garage and presses "currCar" should get back to "car1" with just one frame and no trigger. The bar-easing test checks the speed bar at 0.3 after 19 frames, and that middle step depends on exactly when the car state began. I'll drop it and keep only the settled values after 100 frames: speed 0.4, brake 0.35 and the colours. The colour-preview and buy-car tests just lose the trigger presses, and their assertions about "cars/2", "cars/0", the PlayerPrefs and "araba" stay as they are.

The menu/info test needs more thought. Pressing "setTrig4" while already in "menu" has no transition out of "menu", so it's worth pinning down that this doesn't leave trigger 4 waiting to pull "csInfo" straight back to "menu". I'll press "setTrig4" and "SetTrigger 5" together, run two frames, and assert that we're still in "csInfo", with a comment saying trigger 4 isn't set again. Whether an unused trigger is cleared or kept depends on how the host's animator handles it, and I still need to check that. The test will catch it either way.

For Escape, the old check expected "menu" after two frames. With any-state transitions and car states driven by "araba", where the animator ends up after leaving "csInfo" may not be "menu" itself, because a car state could take over once "menu" is entered. The thing that matters to the player is that Escape closes the info screen. So after one frame I'll assert that the state is no longer "csInfo", not name the exact state it lands in.

Other tests, such as the autonomous car and the arrow bearing, are separate. The animator change shouldn't affect them, but I'll run the whole suite, since any screen that fired trigger 2 or relied on "ready" being reachable only from "menu" would show up there.